The doc comments in the effect dialog's live preview have grown into long multi-line summaries. Most of them repeat what the member name or a short method body already says, such as "Shows the image at actual size" on Zoom100 or "Sets the texts of the toolbar" on Init. That buries the few facts a caller actually needs, and IntelliSense tooltips get cluttered. Please cut the comments down to one-line notes that keep only what is not obvious from the code. The preview's behaviour must not change. The shared helpers, the finished-picture control and the image helpers should get the same treatment.

The Preview control carries a long summary on almost every member. The class comment explains the rendering model and lists every toolbar button. Filter, Image and ImageSize each have multi-line paragraphs. Init, both RefreshFilter overloads, Reload, Zoom100, ViewSize, PlacePicture and btnRandom_Click all say in prose roughly what their names already say. The viewImg field and the RefreshControls event also carry full sentences. None of this is wrong. The trouble is that it reads as a restatement of the code, and the parts that matter are mixed in with the restating.

For each comment I keep the one fact a caller could not guess and drop the rest. On Filter, that fact is that a new filter starts a new undo history. On Image, it is that the bitmap is kept by reference and not disposed, which is an ownership rule callers must know. ViewSize keeps "scaled down to the view (never up), or its own size at 100 %", because the "never up" is easy to miss. RefreshFilter(bool) keeps a note that undo keeps the settings as an undo step. Reload keeps that it puts back the settings the filter had when it was set, as an undo step. btnRandom_Click keeps that the dialog makes the random values when it listens to RandomValues. RefreshControls shrinks to "the settings changed here; the dialog reloads its controls". RefreshForm's comment is already short and stays as it is.

Some comments go entirely: ImageSize, Init, the parameterless RefreshFilter, Zoom100 and PlacePicture. Their names and bodies carry the meaning. I considered leaving them as they are and only rewording them, but a one-liner that restates the name adds nothing. Removing them also makes it clear that the comments that remain are worth reading.

Two dropped clauses need care. On Filter, "setting the same filter again keeps it" describes the setter's behaviour. On btnRandom_Click, "otherwise the filter makes its own" describes the fallback. I need to check that both are plain in the code before I drop them, so no caller loses a contract that lived only in the comment. The PlacePicture note that a larger image scrolls at 100 % is in the same position.

The same cut goes through the sibling files so the library reads consistently. Utility loses its per-overload Byte and ClampToByte comments and keeps short notes on Clamp, Rand, GetPixel and SetPixel. PreviewControl keeps the notes on ownership in FitPicture and on EventsOnly. MyImage's class comment keeps the point that every bitmap is Format32bppArgb and owns its pixels.

Nothing here changes behaviour, so there is no new runtime test to write. What I must confirm is that the build stays clean. If the project generates an XML documentation file with missing-comment warnings turned on, or treats warnings as errors, then stripping the summaries from public members like ImageSize, Init and Zoom100 could raise warnings or break the build. That setting still needs a look. After that, a quick pass over the dialog preview to confirm undo, redo, zoom and random values still behave as before is enough.